The gate-voice check in the gameplay test is a hard-to-read nested ternary. It mixes a direct AudioSource lookup with the `Playing` helper, and it also passes when both voices play at once. The test should assert that exactly one gate voice is playing and give a clear failure.

Right now the assertion compares 1 with an expression that yields 1 if `GateVoice1`'s AudioSource `isPlaying`, else 1 if `Playing("GateVoice2")`, else 0. In effect it only checks that at least one voice plays. Both voices overlapping would pass, even though the gate should pick one line. It also checks the first voice through `GetComponent<AudioSource>()` and the second through `Playing`, which is inconsistent. A failure would just report "expected 1, actual 0", with no hint of what was playing.

I'll use xUnit's `Assert.Single` with a predicate over the two names and pass `Playing` as the predicate. That handles both objects the same way and requires exactly one match, so zero or two voices both fail. I could instead write a boolean XOR inside `Assert.True`, but its failure output says even less. `Playing` probably takes a name and returns bool, so it should fit `Predicate<string>`, but that is worth confirming.